The calculator tests check too little. The status label is only checked for containing "١٢", so a wrong operator or second operand would still pass. The rating and share flows check the store and share log lines and the preference counters, but never that the analytics event is sent. The tests should pin the full status text and both analytics events.

Today the arithmetic test reads lblCalcStatus straight from Find<Label>(...).Text and only asserts that it contains "١٢". That passes as long as the first operand shows up, whatever follows it. I want to assert the whole string "١٢ + ٣,٥". The label's text probably carries the same left-to-right marks as the result label, so comparing the raw Text exactly could fail on invisible characters. The helper file already strips \u202A and \u202C for Result. Rather than copy that Replace chain into the test, I will generalise it into Read(label) and make Result call Read("lblResultArabic"), so both labels are cleaned the same way.

For the rating and share tests I keep the existing store, share and preference assertions. After each one I add a check that Log holds "Firebase Analytics: Calculator RatingClick=1" or "Firebase Analytics: Calculator ShareClick=1". The counters are 1 at that point, which matches AppPreferences.CalcRate and CalcShare. The log format and the code that writes these lines still need a look so the assertions match exactly.